The search tab can get stuck with its buttons greyed out. If a search fails, for example when the "before" date is far in the past, the error message appears, but Search and Next Page stay disabled. The user then cannot fix the criteria and try again without opening a new tab. Next Page is also clickable on a fresh tab before any search has run, and clicking it locks the tab in the same way. After an error, the tab should be usable again, and Next Page should only be available once there is a page to go to.

Right now both search paths call m_Search.GetSearchPage(), clear the headlines and disable m_btnSearch and m_btnNextPage. The only place that turns them back on is SearchHeadlinesHandler. When Observable.IsError() is true, the notification goes to the UI thread with BeginInvoke, but the target is plain ErrorHandler, which just reports the message. So a failed request leaves both buttons disabled for good. On top of that, the designer leaves m_btnNextPage enabled, so a user can start a paging request on a tab that has never searched. That disables everything too, and it probably never gets a result that would turn the buttons back on.

I don't want to change ErrorHandler itself, since other paths probably share it and shouldn't touch these buttons. I'll add a small SearchErrorHandler for the search error path instead. It turns Search back on, sets Next Page from m_Search.IsNextPageAvailable as the success path does, and then hands off to ErrorHandler. It runs through the same BeginInvoke, so the button changes stay on the UI thread. For Next Page, starting it disabled in the designer is enough, because the handlers set it correctly after every result or error. The comment about the buttons being held disabled needs to mention both handlers.

A test should click Next Page on a new tab and check that Search is still enabled. It should then force an error with an old "before" date and close the modal message box from a timer, since the box blocks. After that it checks that Search is enabled again and that a corrected search still returns rows.